Adding any object that isn't an IImageTypeAdapter to the image adapter collection stores a null entry, and later lookups by name then throw a null reference exception. Name lookups should skip those entries and keep working so mixed registrations don't crash export.

Add stores pObj as IImageTypeAdapter into imageTypes.Types. An object of another type becomes a null entry there. The existing comment already admits this breaks the Name lookups. In the lookup loop over imageTypes.Types, the test image.Name.Equals(i) dereferences image. So the first null entry throws before any later match can be reached. The same expression would also throw if an adapter's Name were null.

I could reject non-adapters in Add instead. But that changes what Add accepts, and other code may count on the list holding those entries. So I'm keeping storage as it is and making the lookup tolerant. It skips null entries and calls Equals on i rather than on image.Name, which also covers a null Name, assuming i itself is not null. I'll update the comment in Add to say lookups skip these entries. A test should add a non-adapter before a real adapter and confirm the lookup still finds it by name. It should also cover an adapter whose Name is null.